Both places where the main window loads a palette file (the classic companion .pal next to an opened image, and the Load Palette command) pull the palette out of the reader's result by position. That is hard to read and easy to break. They should read it by its meaningful name, with behaviour unchanged.

At two call sites in MainWindow I call OcpPalette.Read on the file bytes and take the palette via .Item2. The first is in the open path, which copies pens 0 through Palette.BorderPen from a companion .pal file when vm.IsClassic is set. The second is the palette-open dialog handler, which passes the result to vm.ReplacePalette inside TryFile. Item2 says nothing about what the value is. If the shape of the reader's result ever changes, a positional access like this could silently pick the wrong member, or break with an unhelpful error.

Since nothing outside this file changes, the reader's result probably already exposes its second element under the name Palette, as a named tuple element or a property. That is worth confirming. If so, switching both sites to .Palette is a rename at the access only. It has the same type, the same pen-copy loop and the same ReplacePalette call, so no runtime behaviour changes. Existing palette-loading tests should pass unchanged. At most, a test could check that loading a .pal still sets the 17 pens including the border.